When the CGS test screen sends an IAP verify request with an order id the store never issued, the server should refuse it with error 143. The player's hc balance must stay the same, and the first-pay event must stay active.

The IAP verify path probably does not yet treat an unknown order id as a failure. It may grant the HC_130 pack, or mark the player as having paid, which would close the first-pay event before any real purchase. What I want is a clear refusal with error 143 and no side effects, so a bogus order changes nothing the player can see. I need to check the server-side verify handler and how it records the first-pay state. The refusal has to happen before any currency grant or first-pay flag is written. A rollback afterwards would be messier.

The test drives the existing CGS screen the same way the neighbouring tests do. It opens CGS, selects MyCGS, sends a JSON payload and reads the shown reply. It pins three things. The reply contains "error_code":143. GameServer.GetCurrency for "hc" equals the value read before the request. A follow-up firstpay state query still reports "active":true.